The message bottle prefab exists only in the story tests' own prefab setup, so the ordinary level tests cannot place or use bottles. Level scenes that include a bottle challenge should get a working bottle, and the level tests should check that bottle, treasure and villager challenges are actually met, not only that levels finish and unlock.

Right now StoryTests has a private Talker helper. It builds a sign-like prefab whose Dialog_Bubble trigger is the cell below the object and whose Dialog_Bubble_Button sits on the object. StoryPrefabs uses it to register both "u_messagebottle" and "Characters/Poe". Because the bottle is registered only there, levels run through LevelScene's regular Prefabs() have no bottle. That is probably why LevelTests never checks bottle challenges. I'll move Talker into LevelScene as a public static method, so there is still one copy and StoryTests can keep calling it for Poe. I'll also register the bottle inside Prefabs() right after the sign. StoryPrefabs already calls Prefabs() first, so it should drop its own bottle registration rather than register it twice. The story docs then only mention Poe.

In LevelTests I want a Use helper that walks a path and then triggers the last cell with Action and dismisses the dialog. I also want a Met check against challengesMask. With those, the tests can confirm the treasure in 2_2_1 and the villager, bottle and treasure challenges in the zone levels. They can also confirm the bottles in codger_encounter and prizzy_encounter.